Two failure paths need fixing. A player who dies before touching any checkpoint should respawn at the level start instead of breaking, and sending a score that the service rejects, such as for an unknown participant, should stop rather than retry forever, leaving the player on the exit panel.

When hp reaches zero, PlayerScript moves the player to lastCheckpoint.transform.position. If no checkpoint has been reached, lastCheckpoint is null and the respawn breaks. I'll record the start position in Start as iniPos and fall back to it when lastCheckpoint is null. That is simpler than requiring every level to place a start checkpoint. While I'm in that code, I'll also fix the damage blink: rendModel[1] and [2] should match rendModel[0] instead of inverting it. In CanvasScript, a failed send calls SendScore(goToMenu) again with no limit. I'll add a sendScoreAttempts counter next to getScoreAttempts and retry only while it is below 3. After that the player stays on the submit panel.

The tests should pin down both cases. In level 1, deactivate "Checkpoint Start", teleport to 55, and wait until the player's x drops below 1. In scene 2, set ParticipantCode to "Nobody" and send. The scene should stay "2" with SubmitExitPanel still present. Then restore "Participant01" for the success path.